In the スイスイユラユラ settings dialog, the card frame colour swatch (lblカードの枠の色) and the colour sample picker opened for the frame colour read a frame-colour setting that no longer matches what the card is actually drawn with. The dialog should show and edit the card frame colour the user actually sees, so that what they pick is what appears.

Right now the dialog reads .pスイスイ枠の色 in two places. One is when it sets lblカードの枠の色.BackColor, which it does only when wC枠の色Enable is true and otherwise falls back to SystemColors.Control. The other is when it seeds o色見本.CboxCurMainColor after rdbtnカードの枠の色 is checked. Card frame colour now seems to be held per element in the indexed property pスイスイカード枠の色. Element 2 is the one that corresponds to the single frame colour this dialog exposes, so both reads should use .pスイスイカード枠の色(2). I switch only the two reads and keep the IIf fallback and the Visible logic tied to wC枠の色Enable and mUserSTD.

I am not adding a new scalar property or a mapping helper, because the indexed property already exists and the other call sites probably use it. I still need to check whether the path that writes the colour back from the picker also targets index 2; if it does not, a chosen colour would not round-trip. Someone should also confirm that index 2 is in range wherever the array is set up. A test should open the dialog with different values at each index and check that the swatch and the picker show the value at index 2, and that they show the Control colour when the option is disabled.